The i900 quick stop pages need two description texts for the application quick stop value options and a second stop ramp picture. The shared i900 resource class does not offer them, so those pages cannot get their texts or picture and do not build. They should be available the same way as the other i900 texts.

Today the i900 resource class exposes each text as a public static property that calls ResourceManager.GetString with resourceCulture, as ErrorWhileWritingParameter does. It has nothing for the quick stop description values 0 and 1 or for a stop_ramp2 image. The callers probably expect typed members rather than looking keys up by hand. So I will follow the existing pattern: two string properties keyed by their own names, and one Bitmap property that uses ResourceManager.GetObject and casts to System.Drawing.Bitmap. Calling the manager directly from each page would also work, but it would scatter key strings around and break the convention the class already uses.

The properties only read what the resx holds. I still need to check that the resx has entries with exactly these keys, with the image stored as a bitmap. Otherwise GetString and GetObject return null at runtime, and the pages show blanks or fail when they draw. A test should pin down that each new property returns a non-null value for the invariant culture, and that the quick stop pages build and show both options with the ramp picture.